The report generation service builds its temporary and output file paths by gluing strings together with a hard-coded backslash. On any system where the directory separator is not a backslash, this produces wrong paths: a single file name with backslashes in it, in the wrong directory. Report generation, including the merged Word document, should build correct file paths on every platform the service runs on.

Right now the service gets the ephemeral report-template storage directory from DiskEphemeralStorageProvider. It appends "\\" and the tick value from TypeConversion.AsDateToTicks(DateTime.Now) to make tmpPath. Each template's outPath is tmpPath plus "\\" plus the file name. The merged output is tmpPath plus "\\合并后的Word.docx". Those literals are Windows-only. Elsewhere they give names with backslashes in them, not nested directories, so ReportWord.Save and MegerWord write to places nobody expects. I'm replacing all three with Path.Combine. It uses the platform separator and copes with a base that already ends in a separator, which string joining does not. I'm not switching to Path.DirectorySeparatorChar with concatenation, because that still breaks on a trailing separator. One edge case: Path.Combine drops the base if the second part is rooted. That shouldn't happen here, because Path.GetFileName and the fixed docx name are always relative.

The same pattern shows up elsewhere, so I'm fixing it across the codebase rather than in this file alone. That covers the sibling service, the page paths built in ReportWord's save logic and GetSavePath, the template repository's unzip and copy targets, and Consts.ReportTemplate. A test should check, on a non-Windows runner, that each generated file and the merged document sit under the tick-named subdirectory of the storage root.